The collection classes that attach settlors, trustees, beneficiaries and general partners to their parent entity cast the parent twice, for example to Trust and then to ITrust. That extra cast is noise and misleads readers. The parent assignment should read as a single cast, with behaviour unchanged.

In the settlor collection, both the Add path (through its helper) and CreateNewSettlor assign the parent with (ITrust)(Trust)this.ParentEntity. The inner cast to Trust is what actually checks the type and throws InvalidCastException when the parent is not a Trust. The outer cast to ITrust probably only widens to the interface, so it does nothing at run time. The same pattern is in the trustee collection and the general partner collection (Partnership to IPartnership). The beneficiary collection has the same double cast, only to IActivity twice.

I keep the concrete cast and drop the outer one, which leaves (Trust)this.ParentEntity and relies on the implicit conversion to the property's type. I don't cast straight to ITrust. That would loosen the check and stop the documented exception for a non-Trust parent, so I also change the comment from "double cast" to "cast". Tests should confirm that a Trust parent still gets set, and that a non-Trust parent still throws InvalidCastException.